The route alternate link window can never actually close. Its closing handler cancels every close and only hides the form, so the final-close path and shutdown or other non-user closes are blocked too. Separately, removing an alternate does not mark the route as modified, so the change can go unsaved.

Right now Form_Closing returns early only when the form is Modal. Otherwise it unconditionally sets e.Cancel and hides the form. The comment says FormFinalClose is meant to end the form, but that method calls SaveFormSettings and then Close(), which re-enters the same handler and gets cancelled. The same happens when Windows or the application closes the form, because CloseReason is never checked. I want hiding to apply only to an ordinary user close. I'll add a private bool that FormFinalClose sets just before Close(). The handler will return without cancelling when that flag is set or when the CloseReason is anything other than UserClosing. A reason check alone would not cover FormFinalClose's own Close() call, so the flag is still needed.

In the remove handler, ClassRoute.DeleteAlternate alters the route, but nothing sets ClassRoute.IsModified, so I'll set it there. This probably matches what the attach path does, but that still needs a look. Tests should check four things. A user close only hides the form. FormFinalClose really disposes it. Application or system shutdown is not blocked. Removing an alternate flags the route as modified.